The static particle pool field is called `mParticle`. The `m` prefix reads as a per-instance member, but the field is static and shared by every caller. The name should say plainly that it is a static list of particle elements. That makes the pool code easier to follow and keeps it in line with the project's naming rules.

The pool is one static `List<ParticleElement>` created with a capacity of 1000. `Initialize` loops up to that capacity, creating and deactivating one `ParticleElement` per slot. `Emit` walks the same list looking for elements to reuse. The `m` prefix suggests per-instance state, which is misleading on a field every caller shares. I'm renaming it to `sParticleList`: the `s` marks it as static and `List` says what it holds. I'm renaming rather than wrapping it in a property because the field is used only inside this class, so a plain rename is the least intrusive fix.

Behaviour should stay the same. `Initialize` still iterates by `Capacity`, so, contrary to the comment, calling it twice does not add another 1000 elements: each `Add` past the capacity grows `Capacity` ahead of the loop counter, so the loop never ends. I'm leaving that alone because it is out of scope here. Every use of the field in this class has to change together. The field appears to be private by default, but other files probably follow the same convention, so I'll check them. A test only needs to confirm that `Initialize` fills the pool and `Emit` still activates elements as before.